In the RMS export, when a sale is paid with more than one method, for example cash plus a cheque, the cheque data (bank, number) lands on the wrong payment row. It ends up on the cash line instead of the cheque line. The cheque details should appear only on the payment detail whose payment code is cheque, so the exported coupon is correct.

Today the loop numbers each payment row of a note with DETP_SEQ, using seqNota. It then queries the cheques launched for that note and takes the cheque at index seq - 1. It skips only when the result has fewer rows than seq. That ties the cheque index to the position of the payment among all payment methods. With cash first and cheque second, the cash row at seq 1 takes the first cheque, and the cheque row at seq 2 finds nothing.

I keep the DETP_SEQ numbering as it is. Then I skip the cheque lookup for any row whose DETP_COD_PGTO is not 2, before the query runs. A separate counter, seqCheque, goes up only on cheque rows and resets to 0 whenever the note id changes, in the same place seqNota resets. It indexes the cheque result, and the bound check becomes Rows.Count <= r. A test should export a sale with cash 5.00 and cheque 10.00 plus one launched cheque. It should assert that the cash detail has bank and number 0 and the cheque detail carries 341 and 1001.